The configuration pages bind form controls to device settings through bare integer IDs such as 20, 24 or 26. These magic numbers are hard to read and easy to get wrong. Each binding should name the setting it refers to, so the pages are clearer and safer to maintain.

The modem page calls configDefinition.AddAssign with raw numbers for each control: 20 for user, 21 for password, 22 for pinsim, 23 for phone, 24 for apn and 26 for active3g. Nothing in the call tells the reader which setting a number is, so a typo goes unnoticed. The Ethernet, WLAN, communication and coin-acceptor pages and the picker-type table have the same problem. The ConfigDataStore service already has a ConfigType enum, so I want every page to refer to it by name rather than by number.

I am keeping AddAssign's int parameter and casting at each call site, for example (int)ConfigType.PPPUSER. Changing the signature to take ConfigType would touch ConfigurablePage and everything that calls it. A static using of SDF3Konfigurator.Services.ConfigDataStore keeps the call lines short. The risk is mapping a name to the wrong value: PPPUSER must still be 20, and APN must still be 24. A test should confirm that each enum member keeps the value that was hard-coded before, so the same controls bind to the same settings.